A character's grab collider is moving off the Items layer and onto that character's own layer. Once it does, the player's hands can only pick up items and stop finding enemies and NPCs. The player needs to keep grabbing characters as well as items, so the pickup search has to cover those layers.

In this setup code, the player's CharacterComponents get a detection range, a hideout layer mask, a talk range and an interaction window through Kit.Set. I find nothing here that sets "pickUpLayer", so the pickup mask comes from elsewhere, probably the prefab or a default. The character prefab setup is changing so that the grab collider becomes a second BoxCollider2D on the root, on the character's own layer with its tag. Before, it was a "PickupCollider" child on Layers.Items. The reason is that PatrolingEnemyUtilities' dead-body cast over the enemy layer tells an enemy's own collider apart from another's by tag and component. A mask that only covers Items would then miss characters.

I'll set "pickUpLayer" explicitly to Items | CharacterLayers.Enemy | CharacterLayers.NPCs, in the same style as m_hideoutLayer. That keeps the player's hands in step with the prefab. The other option was to leave a child collider on Items, but that would break the tag-based check the enemy cast depends on. I'm leaving the player layer out of the mask on purpose, so the player can't grab himself.

A test should check that an item, an enemy and an NPC can each be picked up, and that the player's own collider is never a pickup target.